Several static helpers in ConfigGame, the class that reads campaign data and computes damage, are padded with throwaway locals. A value gets assigned to a temporary and then immediately returned or added to a total. This adds noise when reading the config and damage code. In the creep-wave builder, a local named `num` also repeats the JSON key and hides what it stands for. Please tidy these spots so the code reads directly. Every method must return exactly the same values and build the same objects as it does now.

The config helpers walk the `CAMPAIGN_DATA` JSON and often pull a value into a local just to use it on the next line. The two creep-counting loops do this: one sums every creep, the other sums only creeps whose name contains "boss". Each reads `(int)jsonCreep[j]["num"]` into `num` and then adds it to `result`. The tower lookup builds a long indexed expression, stores it in `result`, and returns it after a blank line. `GetDamageAttack_Character_Player` and `GetInfoDamge` each build an `InfoDamage` into a local only to return it. None of these locals is read a second time, so they add no clarity.

The fix is to inline each one: add the cast straight into `result`, and return the expression or the constructor call directly. I could have kept the locals and only renamed them. But a single-use temporary whose name matches the JSON key says nothing the expression doesn't already say.

`GetCreepWay_CheckPoint_Level` is different. There the three values feed an `EnemyWayInfo` constructor, and naming them makes the argument order readable, so I keep the locals. I only rename `num` to `count`, which says what the value is rather than echoing the key string.

Behaviour has to stay identical. The explicit int cast stays on every JSON read, so conversion semantics don't change. The evaluation order in the loops is unchanged. The level adjustment above the tower lookup (`level -= 1000` under its condition) is untouched. In `GetInfoDamge`, `damage` and `isBaoKich` are still computed before the constructor runs.

Nothing outside this file should need edits, since no signatures change. The odd names `GetInfoDamge` and `_receiveDamgePlayer` are unclear, but renaming them is outside this tidy-up, so I leave them alone. A regression test should feed a small campaign JSON through the total-creep, boss-count, tower and creep-way methods and assert the same numbers and `EnemyWayInfo` contents as before. It should also check that the damage functions return the same damage and critical flag for fixed inputs where randomness is controlled.